ConvertBack in DateTimeToDateTimeOffsetConverter stamps every DateTime with the machine's current UTC offset. Dates on the other side of a daylight-saving change come back with the wrong offset, and a Utc-kind DateTime makes it throw. It should use the offset that applies to the date itself and accept UTC values.

Right now ConvertBack builds the result from the cast DateTime plus DateTimeOffset.Now.Offset. That is the offset in force at the moment of conversion, not at the date being converted. A winter date converted in summer picks up the summer offset. When the value's Kind is Utc and the machine's offset is not zero, the constructor throws. I could compute the offset myself with TimeZoneInfo.Local.GetUtcOffset(value), but then I would still need to special-case Utc values. The single-argument DateTimeOffset constructor already does both jobs: it gives Utc-kind values a zero offset, and it gives Local or Unspecified values the local offset at that date. The null check stays as it is.

Some edge cases need care. Unspecified-kind values are treated as local time. Wall-clock times that are ambiguous or skipped at a transition probably resolve to a standard offset, so I should check that this is acceptable. The XML remarks above the method may still describe the old current-offset behaviour and need a look. Tests should run in a daylight-saving time zone and check three things: summer and winter dates each get their own offset, a Utc-kind value gives a zero offset without throwing, and null gives null.